When the About screen checks for upgrades, whatever address comes back in the reply is handed straight to the shell to open after the user says Yes. If that address is not a web address, for example a local path like /tmp/WMIPUtil.cab, the app still tries to open it. Only http or https addresses from the reply should ever be opened. Anything else should be reported as a failed upgrade check, and the user should not be asked about that offer. Tests should cover this case.

Today, once a response arrives, the code asks "Would you like to upgrade to version…" and, on Yes, calls WindowsMobileAPI.ShellExecute with response.Url exactly as received. Nothing checks what kind of address that is. My plan is to parse response.Url into a Uri before showing the question. If the scheme is neither Uri.UriSchemeHttp nor Uri.UriSchemeHttps, I throw a UriFormatException with a message that names the address. I'd rather throw than quietly skip the offer, because the check has failed and the user should hear about it. The error handling that already surrounds the check probably produces the "was unable to check for upgrades" message, and I still need to confirm that it catches this exception. A string that is not an absolute URI makes the Uri constructor throw the same type, so it takes the same path. I'll also pass download.AbsoluteUri to ShellExecute, so the address that gets opened is the one I checked. Comparing the Scheme property is cleaner than matching a string prefix by hand.

The test side needs a way to offer a different address. UpgradeStub's constructor gains a download argument that defaults to its Download constant, and the About helper threads a matching argument through. That way the existing tests stay unchanged.

The new test offers "/tmp/WMIPUtil.cab" with a Yes answer. It should pin down two things: the message contains "was unable to check for upgrades", and nothing was opened, meaning the Ui.Opened record does not exist. That second assertion comes right after a run that did open something. So I need to make sure the record is cleared between About runs, or it will fail for the wrong reason.